When battle character objects are torn down, their transforms are meant to go back to a neutral orientation at the origin. Today the rotation is set to an invalid all-zero quaternion and the position is never actually changed. The reset should leave a valid identity rotation and a zero position.

In the teardown loop, for each slot below app.sys_save[KEY_DIR_31] with a non-null GSYS.cobj_data_obj entry, the code stops animations, then assigns a rotation built from four zero components. That is not a unit quaternion, so Unity may normalize it unpredictably or warn. The next statement calls Set on transform.position. position is a property that returns a Vector3 struct by value, so Set changes a temporary copy and the transform never moves. Both resets are silently broken before g3d_del_req runs.

The fix is to assign Quaternion.identity for the rotation and to assign a new zero Vector3 back to position. Mutating the copy cannot work, so the position has to be assigned. The same zero-quaternion rotation appears in two else-if branches elsewhere that reset GSYS.cobj_data_obj[0+org_z], and those need the identity value too. The rest of the project probably deserves a search for other Set calls on transform properties. A test should check that after this path runs, the object's rotation equals identity and its position is zero.